Constructing a JanusVideoRoomSession with unsupported flags or with passwords throws, but the session's long poller has already been started by then. Nothing stops it, so each failed construction leaves a poller running against the Janus session. Separately, the code that starts the message loop can run after the session has been disposed, and it still spins up a new loop thread. A failed constructor should leave nothing running, and a disposed session should never start a loop.

Right now the constructor stores the session, flags and state, then creates a JanusLongPoller and calls Start on it before it validates anything. The flag check and the password check come after that and throw NotImplementedException. When either throws, the caller never gets an object back, so it cannot dispose it, and the poller keeps running. The XML comment even admits this. The simplest fix is to run all the argument checks first and create and start the poller as the very last statement. Then a throw leaves nothing behind. I'll rewrite the doc comment to say the poller starts after the checks. I considered wrapping the body in try/catch and stopping the poller on failure, but that needs a stop path on a half-built object. Reordering avoids that entirely.

In the method that starts the loop, the loop thread is created without looking at the state. If Dispose has already run, or runs at the same moment, we could start a thread that reads long-poll messages for a session nobody owns anymore. I'll take this.mutex, return early when State is Disposed, and create the CancellationTokenSource and thread inside the lock. This probably only holds if Dispose sets Disposed under the same mutex, and I still need to check that. If it does, Dispose either runs first and we skip starting, or runs after and sees the thread it has to cancel.

Tests should cover two things. Constructing with a rejected flag or a password throws and starts no poller. Calling the loop-start path after Dispose creates no loop thread.